An AI fighter that jumps toward a platform gets stuck once it lands on it. It keeps holding the jump and never runs its other rules again, such as the fight rule. Once the AI stands on the platform it aimed for, it should carry on with its normal behaviour.

Today the AI controller keeps a desired platform after a jump. While the fighter's Y, less 0.05, is still greater than that platform's Left.Y, the AI returns early and skips the rest of its rules. After the fighter lands, its position can still meet that test against the target edge, probably because of how standing height compares with the edge's Y. So the early return keeps firing, and the AI never lets go of jump or re-evaluates. I'll add one more guard: return early only while the fighter has no platform, or its current platform's edge is not the desired one. That keeps the mid-air behaviour and releases the AI once it is standing on its target. Clearing the desired platform when the AI lands could be another route, but checking the current platform inside the condition is the smaller change.

A null Platform, meaning airborne, must keep the old early return. For the test, I start a match and put both fighters on the same ground, with Player 1 at 2.5. Player 2 is placed at 0 and calls JumpLeft toward its own platform's edge. After one frame I assert that JUMP is no longer held, which shows the fight rule ran.